The repository runner in the builds module no longer compiles against the reorganised Shared library: its Constants alias now names a namespace rather than the class, and the repository link tags in its log messages no longer resolve. It needs to build again, with unchanged log links.

RepositoryRunner aliases Constants to Shared.Constants, but Constants is probably now a namespace holding a Constants class. Other code already reaches it as Shared.Constants.Constants.ApplicationDataPath and Constants.Constants.ApplicationDataPath, so I will point the alias at the class. Every existing Constants member reference in the file then keeps working without further edits. Renaming each use site instead would touch far more lines for no gain.

The two Link.Tag calls, in initialisation and in the "Cannot get changes for repository" fault, pass LogResource.REPOSITORY, which probably no longer resolves from here. The agent error path elsewhere already passes the raw tag type 2004 in place of OpenItemTagType.Agent, so I will follow that pattern and pass 2002 for repository tags. The open point is whether 2002 really is the value LogResource.REPOSITORY held. If it is wrong, log links would open the wrong item type without any error, so I should confirm it. A test should check that the tag built for a repository id and name matches what the log viewer expects for repositories.